The after-level tests only check pause and continue. Nothing checks what happens when a level actually ends. I want coverage for the three end-of-level outcomes.

A win should award a star grade, gold and experience. It should unlock the next level, count toward the tasks, and still hold after a restart.

The rate offer should appear only after the first win of level one, and Reset stays blocked while it is open.

A loss should show the objectives, reset the win streak, and let the player replay the level or go back to the hangar.

Without these tests, a regression in rewards or progression would go unnoticed.

Today the test class starts a level with PlayLevel and checks pause and continue through UIPlay. Nothing drives a level to its end. That leaves untested the state changes the game makes on success or failure: grade, unlocks, gold, experience level, task counters, the win streak, the rate prompt and the buttons on the result screens. These are the most valuable things a player keeps, so a silent break there hurts.

To reach the end of a level in a test, I need a loop that runs frames until a condition holds, with a cap so a broken build fails instead of hanging. I will step the engine 10 frames at a time and then assert the condition, naming the frame budget in the message. For a win, the simplest input is to hold the fire button. I do that by sending OnPress true to the active btFire object and waiting for UIPlaySuccess.instance, with 6000 frames as the budget. I also considered scripting the robot's moves, but that would tie the test to one AI path. For a loss on level 2, I just let the level run without input up to 20000 frames until UIPlayFail.instance appears. In both cases I then run a further 300 frames so the result screen's animations and data writes settle.

For the win test, I record GameData.goldNum before playing. Afterwards I expect the gold to rise by exactly LevelData rewardGoldNum. I also expect grade within 1 to 3, level 2 unlocked, gradeNum equal to 2, and both TaskControl counters at 1. Expecting gradeNum 2 assumes a fresh profile levels up from one first win; I should confirm the XP curve. Next I follow btnExit and btnNextLevel to UIChangeLevel. After Restart(200), the grade and unlock must still be there, which proves they were saved.

For the rate offer, UIRate must appear after the first win. While it is open, btnReset must be disabled; after btnRate and btnExit it must be enabled again. Resetting and winning a second time must not show UIRate again. This checks the "first win only" rule, not just that the popup exists.

For the loss test, I set VICTORYSUCCESSCOUNT to 3 beforehand so that the reset to 0 is visible. The second objective line should start with "2:", and the level's grade should stay 0. After btnReset, the fail screen must be gone and RobotControl enabled again. I then let it fail once more and use btnBackRobots. The test must end on the Main scene with UIRobotHouse alive.